The message template card shows its template in a generic property grid. That grid is clumsy for editing a subject, a long message body and the default flag. The card should give proper fields for the subject, the text and the "Domyślny" flag, filled from the template when the form opens. Pressing OK should write them back and save. A UI test should confirm that the saved edit is visible from a fresh session.

Right now Szablon_Wiadomosci_Karta keeps its model as the SelectedObject of a PropertyGrid. The xModel property reads and writes that grid, and OK only calls Save and commits the UnitOfWork. A multi-line message body is awkward to edit in a property grid, and nothing there is laid out for the user. I'm replacing the grid with a LayoutControl holding a TextEdit Temat, a MemoEdit Tresc and a CheckEdit Domyslny. xModel becomes a plain auto-property. The editors get filled in the Load handler rather than the constructor, so the values land after InitializeComponent and the form is actually shown. OK copies the editors back into the model before Save and CommitChanges. The old null guard goes away, because both constructors always supply a template.

The test should create a template with Temat "Oferta" in one UnitOfWork and open the card on it in a second one. It should check that the Temat field shows "Oferta", type "Dzień dobry" into Tresc, and click Przycisk_OK. Then it reads the template from a third session to prove the commit reached the data layer and not just the in-memory object. The test finds the controls by field name, so Temat, Tresc and Przycisk_OK must keep exactly those names.